The client reads the server's reply from the named pipe with a BinaryFormatter that builds whatever type the incoming stream names. It should accept only the types that make up the expected response and otherwise stop with a clear error, rather than constructing arbitrary objects from pipe data.

Right now the same BinaryFormatter serializes the request and then deserializes the reply as CrNamedPipeResponse. No binder is set, so type resolution is left to the formatter's default behaviour. I want a SerializationBinder that resolves a type only when the stream names the assembly that defines CrNamedPipeResponse, and throws a SerializationException naming the rejected type otherwise. The message should be in Russian, like the rest of the console output. Setting the Binder after Serialize is fine because it only affects deserialization.

I could allow only CrNamedPipeResponse itself, but the response graph probably includes other types from its own assembly, such as enums or nested members, so allowing that whole assembly is the practical boundary. I compare simple assembly names rather than full names so that version or culture differences between client and server don't cause failures. I'm not certain whether the formatter asks the binder about framework types the response might use, such as collections. If it does, those would now be rejected, so the response's fields still need a look. A test should pin down two things: a normal server response still deserializes, and a stream naming a type from another assembly fails with SerializationException.